The thunderstorm strike loop uses throwaway loop-variable names: st, st2 and st3 for the strike points, and p2 for the player. They read as leftovers and make the per-round mark, strike and damage flow harder to follow. They should get plain descriptive names that match the naming being tidied in the other boss skill files. Gameplay behaviour must not change.

Inside each round, the coroutine builds one list, strikes. It loops over it once to send Rift_StormMark with the radius and warning time. After the warning wait, and after checking again that the boss is alive, it loops over strikes to send Rift_StormStrike with cloudHeight. It then goes through Player.GetAllPlayers(), skips null or dead players, and checks each strike point. If a player's horizontal distance is within strikeRadius, it calls SwampSkillCommon.Hit once and breaks, so overlapping marks hit a player only once per round. The numbered names probably came from keeping every loop variable unique in scope. That is not needed here, because each foreach variable is scoped to its own loop and none of these loops share a scope.

So I can use strike for all three strike loops, including the one nested inside the player loop, and player for the player loop. The nested strike loop does not clash with the earlier loops because they are siblings, not enclosing scopes. I need to check that no outer local in the method is already called strike or player, since reusing that name in a foreach would not compile. Everything else stays identical: the RPC names, argument order, the radius comparison and the break. Existing behaviour tests should pass unchanged. If there is one for the single hit per round when marks overlap, it is the most useful one to re-run.